Saving an existing row in the ticket–user link entity fails. The table has only the two key columns, TicketID and UserID, so the update statement has nothing in its set list and is invalid SQL on both SQL Server and MySQL. Saving an existing row should succeed without changing any data.

For a row that already exists, both the SQL Server path and the MySQL path build "update TableName set  where ...", with nothing between set and where. The key columns are excluded from the set list, and here every column is a key, so the statement is malformed and the database rejects it. The same empty-set form probably appears in the other link tables made only of keys (brand links, rebalance rules, event logs), and those need the same fix.

I want to keep the update rather than skip it, because callers probably rely on a save of an existing row reaching the database. Setting one key column to its own value, TicketID = @TicketID, makes the statement valid while leaving the data as it is. It needs no new parameter, since @TicketID is already bound. I keep the bracketed names for SQL Server and the bare names for MySQL. A test should save an existing row through each provider and check that no error is raised and the row keeps its values.